The MainWindow partials probably fail to build: several calls pass named arguments that likely no longer match their method parameters, and stale using directives clutter the files. Ethernet editor field edits should compile and behave as the comments describe.

In the Ethernet field-edit handler, the code marks the editor dirty and then calls UpdateSelectedEthernetModuleUi with the named argument persistPreviewState: false. The comment above the call names that same argument. The parameter is most likely called overwriteEditorFields now, so the argument name points at nothing and the build probably breaks. Passing false keeps the intended behaviour: the module view refreshes, the user's pending edits are not overwritten, and the dirty mark records the change. I am renaming the argument rather than switching to a positional false, because the name documents intent at the call site. The comment gets the same rename.

Several sibling partials show the same kind of mismatch, so I am checking every named-argument call against its method signature. Those include RefreshEthernetInventoryList, ApplyEthernetSelectionContext and UpsertEthernetModuleRecord. The GaldeRix.Core.Diagnostics, Execution, Infrastructure.Ntp, Serial, Sntp and Storage usings look unused here, and I am dropping them after confirming nothing in this file needs them. The test that matters is a clean build. A check should also confirm that editing a field keeps the typed values while the module view updates.